The helpers for filling and reading DevExpress CheckedListBoxControl instances in the Code Issues window can only be called as static utility methods, with the control passed as the first argument. The window's code (019) calls them fluently on the control itself, as in control.AddRange(...) and control.GetCheckedValues<T>(), and that code does not compile. The helpers should be callable directly on any CheckedListBoxControl, and their existing behaviour must not change, so the window builds against them.

Today CheckedListBoxControlUtils is an ordinary public class. It exposes two static AddRange<T> overloads and a static GetCheckedValues<T>, and each takes the CheckedListBoxControl as its first parameter. One AddRange takes an IEnumerable<T> plus a selectItems flag. The other takes a Dictionary<T, bool>, and each key's value decides whether that key starts checked. GetCheckedValues yields only checked items whose value type is exactly T. All three return immediately when the control is null. The window code is written against extension-method syntax, so the missing piece is only how the methods are called, not what they do.

The smallest fix is to make the class static and put this on the control parameter of the three public methods. A wrapper class or a subclass of CheckedListBoxControl would also work, but it would duplicate the helpers and force the window to build a different control type. Extension methods keep the current static call sites valid, since CheckedListBoxControlUtils.AddRange(control, ...) still compiles. Before making the class static I need to confirm that nothing creates an instance of it. The private AddSelectAllItem is already static, so it is unaffected. The existing null-control guards are still needed, because an extension method can be invoked on a null receiver.

A test should call control.AddRange(items, true, true, predicate) and then control.GetCheckedValues<T>(), and check that the "select all" entry is skipped and that only matching items come back. The same check should run with the dictionary overload and with a null control. The enum additions for the window are handled in other files.